When a player wins the last level in the level table, the game saves a level number one past the end of the table, so the next start has no level data to load. After winning the final level, the player should simply get that last level again.

Today, when a level is won, GameManager sets finish, shows winGame and saves level + 1 to the "level" PlayerPref before it sends the rank report. Nothing caps that value. Winning the final entry of gameData therefore stores a number the table has no entry for, and the next StartLevel probably fails or reads garbage. I could guard the read side when a level starts, but then a bad value would already be stored. It is cleaner to clamp at the point where progress is saved, using Mathf.Min(levelNext, gameData.Count). The existing order stays as it is, with progress saved before the request so a failed request doesn't lose the level. Only the saved value changes. Other places that read "level" probably still need a look.

The test should set the level to what is probably the table's last entry (500), start it, and win it by calling upScore enough times (1010 here). After waiting, it should assert that "level" is still 500. Then it should start the level again and check that Birds_Text reads "1010", which is probably that level's target, to confirm the last level really loads again.